The field definitions class no longer builds against Lucene.Net 4.8, which the rest of the index code is moving to. It still uses the 3.0 style of registering per-field analyzers after the wrapper is built, the old match-version type, and `FieldType` is now ambiguous between our interop enum and Lucene's. I want it to compile and behave as before. Fields with keyword or lowercase-keyword settings should still get those analyzers. Everything else should use the standard analyzer pinned to LUCENE_30 tokenizing, so search terms keep matching terms already in existing indexes. Clearing an override should still restore the default.

Right now the constructor creates a `StandardAnalyzer` using `Lucene.Net.Util.Version.LUCENE_30` with an unlimited `MaxTokenLength`, plus a keyword analyzer and a `LowercaseKeywordAnalyzer`. It wraps `_defaultAnalyzer` in a `PerFieldAnalyzerWrapper`. `SetFieldAnalyzer` then calls `AddAnalyzer(fieldName, analyzer)` whenever the analyzer is not the default reference. `UnSetFieldAnalyzer` calls `AddAnalyzer(fieldName, null)` so a search object reused by the same process drops its overrides. In 4.8 the wrapper takes its per-field map as a constructor argument and has no `AddAnalyzer`. The version type is `LuceneVersion`. `KeywordAnalyzer` and the wrapper have moved to the Core and Miscellaneous namespaces. Lucene also now has its own `Documents.FieldType`, which collides with `Interop.Index.FieldType` here.

My plan is to keep a `Dictionary<string, Analyzer>` field on the class and hand it to the wrapper at construction. `SetFieldAnalyzer` and `UnSetFieldAnalyzer` then write into that dictionary instead of calling the wrapper. This keeps the existing set/unset flow intact, and each field definition can still choose its analyzer after construction. The alternative is to rebuild a new wrapper every time an override changes. That would break the invariant that `_perFieldAnalyzer` is readonly and built once, and any holder of the old wrapper would be left stale. The dictionary has to be initialised inline, because the wrapper is built before `SetDefaultFieldAnalyzers` runs. The existing ordering comment about `_defaultAnalyzer` still applies. I will alias `FieldType` to the interop enum rather than qualify every use.

Some edge cases still need checking. First, I am relying on the wrapper keeping the dictionary reference rather than copying it, so I should confirm that. Second, unsetting stores null instead of removing the key. That only restores the default if the wrapper falls back to `_defaultAnalyzer` for a null entry, which I should confirm too. Third, the 4.8 wrapper probably caches token stream components per field for reuse. Swapping a field's analyzer after that field has been analysed might then reuse the old components, so I need to look at the reuse strategy. The LUCENE_30 pin stays deliberate, since changing it could split old and new terms.

Other code moves along with this: the new `LowercaseKeywordAnalyzer` built on `CreateComponents`, `IIndexableField` in place of `IFieldable`, and `GetStringValue()`. Tests should cover several things. A field set to don't-tokenize should produce one token, lowercased or not depending on its modifier. An untouched field should tokenize the standard way. After unset, a field should fall back to standard analysis. Lastly, a term indexed under the old code should still be found by a query analysed with the new code.